The tests for the CYRILIXBatch form cover only two things: that the Process button starts an expense batch, and that the error log button lists the batch's log. Nothing checks what Process does when the expense source in settings is an SAE file. In that case the user picks an extract file, and its contents should be stored against the new batch ID. A regression there would lose uploaded expense data without anyone noticing. The wanted outcome is a test that proves Process stores the uploaded SAE file under the batch it creates.

The existing BatchFormTests class opens CYRILIXBatch through FormHost in the "fsae" company and clicks CYRILIXProcess. It checks that a batch starts and that the error log button lists the batch's log lines with the "ExpenseConnect Batch: CYRILIXBatchID-000000001" prefix. In the file-source path, Process probably asks the user for a file and saves its contents with the batch record. No test covers that path, so I want one that exercises the whole form action from end to end, not just a lower-level class.

The test needs some setup. It calls FormHost.ExpenseSetup, then finds the BECSETTINGS row for update and sets SOURCEID to BECSOURCES.SAEFile. It also auto-creates the BECBATCHIDNUM number sequence with the format "SAE-###", so the expected batch ID is predictable: the first number is SAE-001. The upload dialog can't be driven in a test, so I set Dynamics.AX.Application.File.FileToUpload to a name and content pair before clicking. I clear it in a finally block so that a failing click doesn't leak the stub into other tests in the "Concur server" collection. The content has two DETAIL lines with CRLF endings, which checks that multi-line content is stored without being trimmed or split.

For the assertion, I read the first BRITTSAEFILES row. I compare BATCHID and SAEFILE as a single tuple, so a failure shows both values together. I also update the class summary to mention the upload, and I close the form at the end, the same way the other tests do.